The test classes keep their own private helpers that join a grid column's cell values with "|". The piano-conti tests have one that reads column index 1. The libro-mastro tests have one that reads a named column of the ledger grid. These duplicates should go, so that every test reads grid columns the same way and future tests can reuse it.

Today ProvePianoConti has a private Codici helper. It walks the rows of a DataGridView, takes Cells(1).Value from each and joins the values with "|". ProveLibroMastro has a private Celle helper that does the same thing on m.dgvMastro, but picks the column by name. Neither helper can be used outside its own class, and neither covers the other's case. I want a single helper in the shared Supporto module that takes a DataGridView and a column given as either a name or an index. Typing the column as Object lets Cells(Colonna) accept both a string and an integer, which saves me two overloads. Taking the grid itself, not the form, means it works for dgvAnomalie and for dgvMastro alike.

Each call site then has to change. In the anomalies test, Codici(an.dgvAnomalie) becomes Celle(an.dgvAnomalie, 1). In the ledger test, the calls pass m.dgvMastro and Pannello(Of frmLibroMastro)(f).dgvMastro. The expected strings stay the same, such as "4|51" and "||30,00|30,00". That is what confirms the move changes no behaviour, including that an empty cell still shows up as an empty segment between the separators.